In the artefacts grid, clicking a cell in the URL column should open the URL only when Ctrl is held at that click, or when changes are not allowed. Right now it can open the URL even though Ctrl is not held, so the user cannot edit the address. The decision should follow the modifier state of the click alone.

Today the URL-column branch of the cell-click handler calls the imported GetAsyncKeyState with Keys.ControlKey and treats any non-zero result as "Ctrl held". The declaration's own comment says the high bit is set while the key is down. Any other non-zero value, such as a bit left over from an earlier press, passes the test too. A Ctrl press from before the click can therefore send the user down the open-URL path. Masking the high bit would fix that but keeps a native call for something WinForms already provides. I will check Control.ModifierKeys against Keys.Control instead. The !m_bChangeAllowed alternative stays as it is, and the keyState local goes away.

With that, the User32 DllImport of GetAsyncKeyState in the other part of the class has no callers and can be deleted. I am also tidying the using lists. Dropping Siemens.ComponentModel and the Runtime.Configuration and Runtime.Interaction namespaces needs a compile check. I am adding a String alias to System.String, probably because a remaining namespace also has a String type and the name would be ambiguous. Tests should cover three cases: a click with Ctrl held opens the URL; a plain click after an earlier Ctrl press does not; a plain click opens the URL when m_bChangeAllowed is false.